The destiny screen's model qualifies its event payload type as DataCenter.EventData: in the click delegates it registers in init and in the parameters of its button and Php_24 reply handlers. The event payload is now used project-wide as a plain top-level EventData. The new guild copy panels and the task model already use it that way, and ActivityCopyInfoItem is moving to it too. The destiny model should use the same form so the project stays consistent. The return button, the middle advance tap and the 24-1 and 24-2 replies must behave exactly as they do today.

Right now M_Destiny.init builds the click delegates for ReturnBtn and DestinyMiddleClick with new DataCenter.EventData(this, null). The handlers on_ReturnBtn_click, on_DestinyMiddle_click, Php_24_1, Php_24_1_error, Php_24_2 and Php_24_2_error all take a DataCenter.EventData parameter. Elsewhere the payload is being used as a top-level EventData. The new guild models build new EventData(this) or new EventData(this, "1"), M_Task uses EventData in its signature, and ActivityCopyInfoItem is being switched over. If this file keeps the nested qualification, the two forms are mixed across the project, and it probably stops compiling once the type no longer sits inside DataCenter. I haven't confirmed that last point here, so I still need to check where EventData is declared now.

The fix is just a qualifier change. I replace DataCenter.EventData with EventData in both constructor calls and in all six handler signatures, and leave the arguments alone. I could add a using alias or keep DataCenter as a wrapper, but that would leave this file different from its siblings. Since the other models name EventData directly, this file should too. Nothing else in the bodies changes. on_DestinyMiddle_click still turns off the DestinyMiddle BoxCollider first so repeated taps can't queue several advances. Php_24_1 still reads e.Data as a JSONNode and takes "content". Php_24_2 still reads buffdata and calls destinyInit to request 24-1 again.

One thing to watch is dispatch. EventDelegate and EventCenter.asyn_add probably look up handlers by name through reflection, so the parameter type has to match what the dispatcher actually passes. If any caller still passes a DataCenter.EventData, the handler won't bind. I need to check that EventCenter and EventDelegate already use the top-level type, and that no nested DataCenter.EventData remains that would make the name ambiguous. I should also search the rest of the project for other DataCenter.EventData references that need the same edit.

Testing is mostly about the build. The project should compile with no leftover DataCenter.EventData uses. At runtime, the return button should load the Home config. Tapping the middle node should disable the collider and start an advance. The 24-1 reply should fill in the node and star count, and the 24-2 reply should update the heroes, bonuses and purse and then reload the node.